When a composite polyline or composite polygon is converted to an Oracle geometry, every part after the first gets the wrong start offset in the element info. The shared vertex is stored only once, so Oracle reads those parts from the wrong place. The offsets need to be correct, and a test should cover this.

In the Oracle builder, each part records its start offset as the current ordinate count + 1, in both the arc path and the line path. For a composite component, the vertex it shares with the previous part is already in SDO_ORDINATES and is not appended again; that is what the existing `if (!this._isCompositeComponent)` branch suggests. So the offset lands one point past where the part really begins. The loops over CompositePolylineGeometry and CompositePolygonGeometry do not set `_isCompositeComponent` for their parts. I will set it for every index above 0 and reset it to false after the loop. Where the offset is written, I will step back by one point: 3 ordinates when `_is3D`, otherwise 2. The first part keeps its plain offset.

For the test theory data, I am adding a compound polyline: a two-point polyline from (0,0) to (4,0), followed by an arc that starts on (4,0). This checks that the arc's start offset points at the shared vertex and that the vertex is stored once.